In the zoom handler, the variables holding the old and new zoom factors are named the wrong way round. The one that includes the horizontal adjustment is called the Y factor, and the plain zoom is called the X factor. The scroll position maths reads as if axes are crossed, even though the result is right. Please make the names match their axes without changing zoom behaviour.

Today the handler reads `CurrentBoard.GetZoom()` into `zmx` and derives `zmy` by multiplying it by `ComputeXZoom()`. It does the same for `newZmx` and `newZmy` after `SetZoom`. It then scales `location.X` by `newZmy / zmy` and `location.Y` by `newZmx / zmx`. So the horizontal position really does use the factor that includes the X adjustment, which is correct. But every name points the other way. Anyone checking the code sees an X coordinate scaled by a "y" ratio and will likely "fix" it into a real bug. The plain `GetZoom()` value is the vertical factor. The value multiplied by `ComputeXZoom()` is the horizontal one.

The cleanest fix is to swap the names: `zmy`/`newZmy` become the plain zoom and `zmx`/`newZmx` the X-adjusted zoom. Then the `computePos` calls pair X with the x ratio and Y with the y ratio. I'd rather rename than swap the `computePos` arguments, which would change behaviour. Every value reaching `computePos` stays the same, so the ordering rules in the comments still hold: read the old factors before `SetZoom`, set the scroll size before `AutoScrollPosition`. The `LinePosInTextFold` branch may use these names too and needs a look. A test should pin down that zooming with a non-unit `ComputeXZoom()` gives the same scroll position as before.